The interop callback code that reads native message arrays is cluttered. It has temporary variables that are used once and casts that do nothing. I want these cleaned up across the project so the marshalling loops are easier to read and review, with no change in behavior.

In the IM message callback, the loop over contentMsg.stMsgContent.iDataCount calls Marshal.PtrToStructure into a local stIMMsg. It then copies that local into imMsgList[idx] and advances ptrPuList by Marshal.SizeOf(typeof(GARNEMEX_IM_Msg)). The local exists only to be stored once. I can assign the cast result straight into the array element. This keeps the same read order, the same stride and the same call to onGetIMMsg afterward. I considered a generic helper for reading a struct array, since the same loop shape repeats across the project. I'm leaving that out to keep this a pure tidy-up with an obviously identical meaning.

The other loops of the same kind get the same treatment. That covers the decoder list and the dialog info arrays, and the single open-dialog and BW-list result reads get the same treatment. I also drop the redundant casts to string, int and IntPtr and a duplicate using directive. Nothing observable should change. Existing behavior checks are enough: element counts and field values in the produced arrays must stay the same, and a zero count must still give an empty array.